The color-parsing code in ACarScheme uses the vague names nums and nums2 for arrays that hold key_value pairs. That makes it hard to tell which array holds body colors and which holds roof colors. I want names that say what each array holds. Parsing behaviour must stay exactly as it is.

The method splits bodyNumbers on '|' into nums, then splits each item on '_' and adds int.Parse(kv[0]) mapped to int.Parse(kv[1]) into bodyColorDict. It does the same for roofNumbers into nums2 and roofColorDict. The names nums and nums2 suggest plain numbers and hide which string each array came from. That is misleading, because every element is a key_value pair, not a number. I will call them bodyPairs and roofPairs. I am not merging the two loops into a helper. This is a naming cleanup that goes with similar renames elsewhere, and a helper would change the structure beyond that.

Behaviour must not change. A malformed pair still throws FormatException or IndexOutOfRangeException, and a repeated key still throws ArgumentException, as the existing comment says. kv keeps its name. A test should check that a string like "1_2|3_4" fills each dictionary correctly and that a repeated key still throws.